In the standard part finder, "Show in category view" on a query result is meant to take the user to that result's category in the tree and to the part in the parts list. In practice the user cannot tell where they landed. The category tree drops its highlight as soon as focus leaves it. The parts grid and the query result grid mark only a single cell, not the whole part row. The category and part that were jumped to should stay plainly visible, so the jump actually shows the user where the part sits.

In the designer setup of the finder form, the category view cvStdCats is docked and bound to cdrStdCats and the category synchroniser. It does not set HideSelection, so a tree-style control probably keeps its default and hides the selected node once focus moves elsewhere. After "Show in category view", focus likely ends up on the parts list, so the selected category vanishes from sight. The two flex grids, dlvStdParts (bound to dgrStdCat) and dlvStdRes (bound to dgrStdQueryRes), set no SelectionMode either. A selected part therefore shows as one cell instead of a row, which is weak feedback for a list of parts.

The fix belongs in the designer initialisation, not in the navigation code. This is about how the controls show their selection whenever it changes, and the command is only one way a selection changes. I am setting cvStdCats.HideSelection to false and giving both grids SelectionModeEnum.Row. The query result grid gets the same mode so the source row and the target row look alike, and so any other command that works on a chosen result is clearer too. I am leaving the selection logic itself alone. Whether the command picks the right category and part is for the core and synchroniser code, and I still need to confirm that path in the new test.

While in this method, I notice that tppStd (probably the tab page that hosts the standard view) holds these docked controls but is never suspended during setup, although the form is. I am pairing tppStd.SuspendLayout near the top with ResumeLayout(false) just before the form's own resume, so its children are laid out once.

A test should run a query, invoke "Show in category view" on a result, and then check two things: the category tree's selected category is the result's category, and the parts list's selected row is that part. It should use a category with more than one part, so a wrong or default row would fail.